The cockpit range needle does not work on jets where its dial is set to turn the other way. Instead of easing to the range of the locked target, it stays near zero and flips sign while it settles, so it never shows the real range. The needle should ease smoothly to the range reading, in whichever direction the dial is set to turn. The weapons tests should also cover two things that are untested today: a rocket from the rocket pod hitting a truck ahead, and the lead point, range diamond and range needle following the nearest target.

SimRangeDisplayRotate.Update lerps `angle` toward distance/maxRange*maxAngle at a rate of Time.deltaTime*5. When isReverse is set, it then negates the result. That negated value is the start of the next frame's lerp, which still aims at the positive target. Each frame therefore pulls the angle a little toward +target and then mirrors it. The value settles by alternating around a small negative fraction of the target, well short of -target. In reverse mode the needle ends up showing almost nothing. The comment above the negation even describes this "start from the other sign" behaviour.

The fix is to put the sign into the lerp target: lerp toward (isReverse ? -1 : 1) times the scaled distance, and drop the extra negation. I could instead keep `angle` positive and negate it only when writing tRotateDisc.localEulerAngles. But then `angle` would no longer be the rotation actually shown, which is confusing and makes it less useful to assert on. With the sign in the target, `angle` eases smoothly in both modes. The non-reversed path works exactly as before, because the multiplier is 1.

The tests should pin down both features end to end. For the rocket pod: after the spawn grace time, the test taps weapon twice and fires. The display should then read "LAU-3 x 18", the truck's SimDamagablePart health should be 100 - 32, and no SimRocket should be left. For the lead and range test, a bandit crosses at 100 units sideways, 1500 ahead and 100 above. The range display should lock onto it. LeadCalc's child should sit at the bandit's position plus velocity times distance/480, both at 1.5 s and again 1.5 s later. The gunsight diamond's y should equal 100/range.distance. After the needle has had time to ease, its angle should be about -distance/20000*90, rounded to whole degrees. That implies this jet's needle is probably reversed with a 20000 range, so it is the assertion that catches the bug. Both tests should also check that Debug.errors is empty.